The menu test file still carries planning labels from when the work was split into numbered jobs. Its header mentions "issue 6, jobs M1-M14", and every section divider starts with a job number, as in "M1 main menu" or "M12 store". The garage tests use the same scheme, with "G1–G9" in the header and G-prefixed test method names. These numbers mean nothing to anyone reading the tests now. The section names should describe the behaviour covered, with no tracking numbers, so the tests can be read and searched on their own.

The menu test file opens with a comment saying it covers menus, settings, the home screen, the store and the splash "(issue 6, jobs M1-M14)". Inside the class, every group of tests sits under a divider comment of the form "---- M<n> <topic> ----". The topics run from main menu, menu cameras and camera tool through graphics settings, sound, camera toggles, settings tabs, control settings and statistics, then home screen, remote update, store, small UI and splash. The numbers were bookkeeping for the job breakdown. The topic words already say everything a reader needs, and the issue reference points to tracking that a reader of the test file has no reason to open.

The garage tests follow the same pattern. Their header says "The garage jobs G1–G9", and each test method name starts with a job prefix such as G1_ or G7_. I want both files cleaned the same way so the suites stay consistent and no stray job numbering remains in either. In the garage file the prefixes are part of the method names, so removing them renames the tests. That changes the test names the runner reports, but it does not change what the tests do. In the menu file the numbers only appear in comments, so nothing there changes at runtime. The test methods, such as MenuCameraPressBlendsTheRigToTheNamedView and CameraToolKeysTurnTheRigAndTheSaveDialogStoresANamedView, already have descriptive names with no prefix.

I could keep the numbers and add a legend somewhere, but that keeps a dependency on an outside breakdown for no benefit. I could also remove the dividers altogether, but they do real work. They group the static helpers, such as MenuItem, Cell, CameraToggles, Tab, StatsRow, Iap and Logo, next to the tests that use them, and that grouping makes the long file easier to scan. So I keep each divider and its topic words, and drop only the "M<n>" token. In the header I drop the parenthetical but keep the sentence saying that each test is started the way the game starts it, because that describes a real testing approach.

There are a few things to check. In the menu file, every divider from M1 through M14 needs the same treatment so the numbering does not survive partway down. The topic text has to stay exactly as it is, including "small UI" and "remote update". Because the menu file changes only comments, no attribute or helper signature is affected. For the garage renames, anything that filters or refers to tests by their old G-prefixed names, such as CI filters or notes, would probably need a look. Any such references are outside these files.

No test needs to pin anything down for this change, since it alters no behaviour. The check is that the suite still compiles and every existing test still runs and passes. The garage tests should appear under their new names. The menu tests should keep their names, because only comments in that file change.

One last check is searching the repository for "M1", "jobs M" and "G1_" afterwards. That confirms no other comment or document still points at the old numbering as if it meant something.